The focus in/out buttons sometimes move the focuser the wrong way. Each button is meant to set the motor direction and then send its burst of pulses on the second serial port. The direction radio button is currently only selected, though, and that does not reliably change its checked state. So the direction logic may not run before the bytes go out, and the pulse follows whatever direction was last in effect. Every single, double and triple step button, in or out, should always apply its own direction before any pulse bytes are written.

Button7 through Button12 each call Select() on Focus_IN or Focus_OUT, then write 100 bytes of curChrPulse to SerialPort2 when HScrollBar2.Value is above zero. Button9 through Button12 write more bursts after that. The comment above Button8 says the select is there so the pulse follows any RTS change it triggers. That works only if selecting the radio button also checks it and fires its CheckedChanged handler. Select() moves focus. Whether focus also checks a RadioButton depends on AutoCheck and on how focus arrived, so I can't count on the direction flipping before the write. That is the likely cause of pulses going out with the old direction.

The fix is to set Checked = True directly on the radio button. That flips the state and raises CheckedChanged synchronously, so the handler that probably sets RTS on the port runs to completion before SerialPort2.Write. I could call the RTS logic directly from each button or set SerialPort2.RtsEnable inline. But that would duplicate whatever the radio handlers do and let the UI show a different direction from the one sent. Driving the radio keeps a single source of truth. One edge case: if the radio is already checked, setting Checked to True raises no event. That is fine only if RTS is already in step with the current radio state, which I still need to confirm in the handlers. I also rewrite the comment on Button8 to describe the checked-state behaviour.

To test this, I'd start with the opposite direction checked and click each of the six buttons. RTS should match the button's direction before the first byte leaves the port. The radio should end up checked, and the number of bursts should be unchanged. With HScrollBar2 at zero, the direction should still change and nothing should be written.